The account page only reads its form by forcing the controller to the concrete ComUtente type, which fails if any other controller is supplied. Other call sites also carry casts that exist only to pick an overload. The page should work through the controller's declared type, with unchanged behaviour.

In the loading method, the page casts _accountController to ComUtente before it calls getForm. The comment above says it must be that type, so any other controller would fail at runtime there. I want getForm reachable through the field's declared type, so the cast goes away. That probably means changing the field's type or the interface it uses, in files I still need to check. Two other casts only settle overload resolution. InizializzaSuThreadUI passes Inizializza as an Action to Dispatcher.UIThread.InvokeAsync. Another view passes a ReviewNotice-typed null to BeginWork. I drop both. That holds only if the method group and the bare null still bind to the same overloads without ambiguity, so I confirm that at compile time rather than assume it.

The comment about the ComUtente cast becomes stale and needs rewording. Behaviour should not change. A test should check that the page still reads the form and fills its fields after CaricaStorico finishes. It should also check that Inizializza still runs on the UI thread and that the account reload still starts BeginWork with no notice.